Writing a vector set with Shapeablage.Schreibe goes wrong in two cases. If the target name has no ".shp" ending, the call reports failure even though name.shp is written. If the target is a network path, the set's Dateiname is not updated to the new file. Both cases should report success correctly, and the set should then refer to the file it was written to.

Schreibe has two paths. Network targets are written to a temporary file and then moved with clsFunctions.MoveShapeFile. All other targets are saved directly through Satz.SpeichereAls. At the end it returns System.IO.File.Exists(Dateiname). That check tests the name exactly as given. When a caller passes "ohne" without an extension, the writer probably produces "ohne.shp", so the check looks for a file that doesn't exist and reports false. The network branch moves the files but never sets Satz.Dateiname, so the set still points at the temp location. I plan to check for the .shp explicitly with Path.ChangeExtension(Dateiname, ".shp"), which also matches the comment that only the .shp counts. I'll also assign Satz.Dateiname = Dateiname right after a successful move. I still need to confirm that SchreibePRJ handles extensionless names sensibly.

The test should write to a name without an extension and assert that ohne.shp exists. It should also write to a path starting with "/" so the network branch runs. For that case it should assert that Satz.Dateiname equals the target, and that reopening the file gives EPSG 25832.